The start-up tests never run the application the way a user does, in its own process with real command-line options. Nothing checks that -perftimers, -rendertrace and -layouttrace switch on the output they name, or that starting a second instance with -quit ends the first one cleanly. Both can break quietly. I want a test that launches RalveVan.exe under mono with those options, sees the render, layout and timer output on stderr, then sends -quit from a second start and checks that both processes exit with code 0.

The existing StartTests already spawn a process for the bogus apptype case and read its stderr. Waiting on conditions goes through WaitFor, which hands off to Running.WaitFor. That method polls every 20 ms and gives up after a fixed 10000 ms. For a full application that has to start under mono, render, lay out and print its "[quamerio] render ", "[quamerio] layout " and "[pt] " lines, ten seconds is probably too tight on a slow machine. So I'm giving both WaitFor methods an optional ms parameter that defaults to 10000. Existing callers keep the same behaviour, and the new test can wait 60000.

Each run gets its own home under the temp path, with XDG_DATA_HOME and TMPDIR pointed into it. That keeps the test's state and whatever the second instance uses to find the first separate from other runs and from the user's real data. That lookup still needs a look to confirm it really goes through those variables. The first process's stderr is read asynchronously into a StringBuilder under a lock, because the test polls it from another thread while the process keeps writing.

The second process's stderr has to be read to the end before waiting on it, so it can't block on a full pipe. The test should pin down four things. The trace lines appear. The -quit start exits 0. The first process exits within 30000 ms with code 0. Its log contains "received QUIT", which shows it shut down because of the message and not for some other reason.